A bitmap index (BitmapInfo.dat) written by a different version of the DbAdapter assembly cannot be read back. The type binder rejects it because the stored assembly identity does not match the loaded one exactly. Bitmap indexes should load no matter which adapter version wrote them, and also when the assembly reference carries a null public key token. Otherwise catalogs break on every upgrade.

The binder compares each known type's full assembly name, meaning name, version, culture and token, against the incoming assemblyName using String.Compare with InvariantCulture. The version is part of that full name, so any file written under another adapter version fails the check and the type is refused. The type name side already copes with versions. _regexp rewrites the DtmBitmapItem reference inside the generic List name to Version=0.0.0.0 with the fixed token. But _pattern only matches PublicKeyToken=ffa0f8a804da1931, so a reference written as PublicKeyToken=null is never normalised.

I'll compare only the simple name. I take it from knownType.Assembly.GetName().Name and from new AssemblyName(assemblyName).Name, and I don't strip the version by string surgery. AssemblyName parsing handles the ordering and spacing of the parts. The type name comparison still guards the exact type. I also widen the token in _pattern to (ffa0f8a804da1931|null). _replacement stays as it is, so both forms normalise to the same string. If assemblyName is malformed, the AssemblyName constructor probably throws. I still need to check how BindToTypeUnsafe and the callers treat that, since a broken index should remain a read error. A test should save a bitmap, rewrite the index to carry a higher major version, and confirm LoadBitmapInfo still returns the saved id.